The report screens' paging and percentage code uses throwaway local names like tmp, a and b. A reader cannot tell what each value means without working it out again. The names should say what each value holds, and the report's behavior must not change.

In the sales grid paging, the local tmp holds the bordered height divided by 60.0, which gives rows per page. It is floored into pagesize_yyrb. The set-menu grid works the same way with a local named b, and the percentage sections use b for 100 minus the summed shares and a for the last row's percent. I plan to rename them rowsPerPage, shortfall and lastPercent, so the names match what the comments already explain. I am doing a pure rename rather than pulling the paging into a shared helper. The two screens differ in small ways: one divides by 60.0 and the other by the integer 60, and the third percent section rounds with "f3" instead of "f2". A helper could blur those differences or quietly change them.

Behavior has to stay exactly the same. That includes the floor, the ceiling page count, and the modulo that throws when the page size is 0. No test should need changing. The existing paging and last-row percent results should still match, for example 950 height giving 15 rows and 31 rows giving 3 pages.